The named-pipe link between the host and its helper process misbehaves in several ways. Off Windows it does not work at all: the server cannot create its pipe, and closing the client fails. When the helper process exits, the client never learns about it. When the other end closes the pipe, the read loops keep spinning on end-of-stream instead of stopping. The link should work the same way on Windows, Linux and macOS. It should notice when the helper process exits and end its read loop cleanly when the peer disconnects. The code should also keep building now that a packet-encoding namespace sits next to it.

The client's constructor stores the process and subscribes `ProcessExited` to `_process.Exited`. It never sets `EnableRaisingEvents`, and without that flag .NET does not raise `Exited`, so the handler is dead code. Setting the flag in the constructor, next to the subscription, is the smallest fix that makes every client get exit notifications. I'm not pushing that burden onto callers of `Create`.

The server builds its `NamedPipeServerStream` with `PipeTransmissionMode.Message`. On Unix, pipes are backed by domain sockets and only byte mode is supported. Both sides read and write through `StreamReader.ReadLineAsync` and a `StreamWriter`, so lines are already framed by newlines and message mode buys nothing. Switching to `Byte` therefore loses nothing on Windows. On the client, the dispose path calls `WaitForPipeDrain`, which is Windows-only, so I guard that call with `OperatingSystem.IsWindows()` and still `Close` on every platform. I'm not dropping the drain altogether, because on Windows it still helps flush pending writes before closing.

Both read loops mishandle the null that `ReadLineAsync` returns at end of stream. The client does `continue`, and since `IsConnected` may still read true after the peer has gone, the loop can spin on repeated nulls. The server ignores the null and loops again the same way. Both should `break` out of the inner loop. What follows the break in each method is probably the existing reconnect or cleanup path, and I want to confirm it handles a normal disconnect without treating it as a fault. The server's remaining `if (line is not null)` becomes redundant but harmless.

There is now a namespace `Obtanix.Servlink.Serial.Encoding` for packet encoding, so inside `Obtanix.Servlink.Serial` the bare name `Encoding` binds to that namespace instead of `System.Text.Encoding`. I fully qualify `System.Text.Encoding.UTF8` in both reader/writer pairs. The same fix is needed anywhere else in this namespace that uses `Encoding.UTF8`, such as the telemetry user-id hash. Tests should pin down three things: a peer closing the pipe ends the read loop rather than spinning, `Exited` fires when the helper process terminates, and client and server can connect and exchange lines on a non-Windows runner.